The asset-master interfaces in the AssetManagement namespace declare far more than any code here uses. IAssetBase, IAsset, IAssetCollectionBase and IAssetCollection carry building floor and room links, facilities, group assets, water mains, work orders, GPS and linear-measure members, extra GetFormattedAssetID overloads and many filter columns that nothing calls. Every implementer has to supply all of them, and the declarations pull in Building, Water and WorkManagement types. The interfaces should declare only the members their consumers actually use, while keeping every member still in use exactly as it is today.

IAssetBase today lists a long set of properties. Some are plain fields, such as AddressQualifier, Area, District, ID and UnitType. Others are child collections: AssetTires, ContractorCosts, Facilities, GroupAssets, WaterMain and WorkOrders. BuildingFloor and BuildingRoom are references into the Building namespace. IAsset adds GPS X, Y and Z coordinates, IsEquipmentAsset, four linear from/to members in feet and meters, Clear, OnPropertyChanged, and a floor/room overload of GetFormattedAssetID. IAssetCollectionBase exposes filter columns for nearly every reference, and IAssetCollection adds a UnitType filter. The sibling interfaces are being cut back the same way; the location interfaces note that "part C declares the members its files use". That points to one goal: each interface should hold the working set its consumers need, not a mirror of the full table.

My approach is to check each member for callers and drop the ones with none. IAssetBase keeps the plain fields plus Complex, ExpiredBy, Intersection, UsageArea, the UnitID references and UnitType. IAsset keeps AssociatedRoadway, Detail, AddAsset, UpdateAsset, both GetCurrentIndexes overloads, and the parameterless and (double, double) GetFormattedAssetID. The collection base keeps Complex, Intersection, MainLine, ServiceLine, Site, StreetSegment, UnitIDAsset, UnitID2Asset and UsageArea. IAssetCollection ends up empty but stays, because callers probably refer to it by name. I am not deleting whole interfaces or reshaping the hierarchy. That would be a bigger and riskier change than dropping unused members.

The main risk is a member that still has a caller, and the build will expose that at once. One quieter case needs care: a call to GetFormattedAssetID with two string arguments. After the floor/room overload goes, no string overload is left, and strings do not convert to double. Overload resolution will therefore fail with an error, so nothing silently binds to the feet overload. I also need to check the implementing classes for explicit interface implementations such as IAsset.Clear. Those stop compiling once the member is gone from the interface, unlike ordinary public members, which can simply stay on the class. OnPropertyChanged comes off both IAsset and IBaseAsset. If anything wires it up only through the interface type, that code needs a look.

Dropping BuildingFloor, BuildingRoom, Facilities, WaterMain and WorkOrders also removes these interfaces' reliance on the Building, Water and WorkManagement types. Those namespaces may then be able to shrink, which I should check. Some filter columns go from the collection but stay as properties on the asset. An example is UnitType, which stays on IAssetBase but leaves IAssetCollection. So callers that filter on those columns must be looked for separately.

The real test is that the whole solution compiles against the narrower interfaces. Beyond that, a small reflection test could pin down the exact member sets of IAsset and IAssetCollectionBase, so that unused members do not creep back in. A second test should call both remaining GetFormattedAssetID overloads and both GetCurrentIndexes overloads on a concrete asset, to confirm their behaviour is unchanged.